The project is moving to a newer Autofac release, and the bootstrapping code that builds call-logs adapter factories from their configuration no longer compiles against it. The reflection activator, parameter types and container it uses have moved or changed. The code also builds its parameter list with a small generic pair type that I would rather not depend on here. Configured adapter factories must still be created exactly as before. Each configured parameter, plus the id and the resolved definition path, is matched by name to either a constructor argument or a property, so existing adapter configuration files keep working.

Right now the method gathers the configured name/value pairs into a list of f<string, string>. A null Parameters array counts as empty. It then appends UniqueIdentifier and id, and once the definition path resolves, DefinitionFilePath and definition. If that path fails to resolve, it reports the error on the scope and returns an empty Maybe. It hands every pair to ReflectionActivator twice, once as Autofac.NamedParameter for constructor matching and once as Autofac.NamedPropertyParameter for property injection. It then activates the type against a fresh Autofac.Container. Most of that does not keep the same shape in the newer Autofac. ReflectionActivator lives in Autofac.Core.Activators.Reflection, and its constructor now needs a constructor finder and a constructor selector. Parameter and NamedPropertyParameter sit in Autofac.Core. A container is obtained by building a ContainerBuilder, not by calling new.

I keep the approach the same and only translate it. I pass DefaultConstructorFinder and MostParametersConstructorSelector, which I read as the stock choices: find the public constructors, then prefer the one with the most parameters that can be satisfied. An empty built container serves as the component context, because the factory needs nothing beyond the named values. I considered registering the type in a real container and resolving it. That changes more than the migration needs, and the standalone activator already does the job.

For the pairs I switch to an anonymous type with Name and Value. That drops the dependency on f<,> and reads just as clearly. The catch is that every Add call must use the same property names, in the same order, with string values. Otherwise the compiler will not treat them as the same anonymous type as the list's element type. UniqueIdentifier and the resolved path value should both be strings, but I want to confirm that. The null-parameters handling and the early return on a bad definition path stay as they are.

Other code that uses the old Autofac namespaces will need the same treatment, so the rest of the project needs a look. A test should pin down three things. A factory whose constructor takes id and definition receives both. A factory exposing UniqueIdentifier and DefinitionFilePath as properties gets them set. An unresolvable definition path still yields an empty result with the error reported.